The button visibility switch in the game's UI code indexes its `acts` flags with bare numbers like 0–4. Nobody can tell which button each number means, and the logic breaks silently if the button order changes. Each case should name the button it turns on.

Right now the switch over `_style` turns on entries in `acts` by hard-coded position. Left turns on 1 and 3, right turns on 0 and 3, center turns on 0, 1 and 3, extra turns on 2, and pause turns on 4. The comment on the left case says the right and pause buttons show, so I read 1 as right and 3 as pause. It follows that 0 is left, 2 is back and 4 is close. The `UIs` enum probably already lists btnLeft, btnRight, btnBack, btnPause and btnClose in that order. I still need to confirm those ordinal values, because the casts only keep the current behaviour if they line up with the old numbers.

I would rather cast the existing enum than add separate named constants, because the enum already describes the buttons and keeps a single source of truth. Which flags each style turns on must stay exactly the same. A quick test should check, for each style, which `acts` slots end up true.